The closures in MainApp that return F# unit all end with an explicit cast, `return (Unit)null;`, and the spacing of that cast is not even consistent (`(Unit)null` in one place, `(Unit) null` elsewhere). The method return type is already Unit, so the cast adds nothing. It makes the code look as if a real conversion is happening, which confuses readers about how unit is represented. I want these returns written plainly and consistently, with behaviour unchanged, to match the wider cleanup of redundant casts and verbose type spellings going on in the codebase.

Every `Invoke` override in these MainApp closure classes is declared to return `Unit`, and each one ends with `return (Unit)null;` or `return (Unit) null;`. The classes that follow this pattern are the dispose helpers (DisposeItem and the one that iterates `disList`), the SourceInitialized and Loaded add and remove handlers, the window-style setters, the subscription recorder, the window closer, the canvas child remover, and the two Subject forwarders. An existing comment already explains that F# represents unit as null, so returning null is the normal unit result. The cast restates what the signature already says.

The underlying issue is only noise. `Unit` is a reference type, so a bare `null` converts implicitly to the declared return type. The cast gives the compiler no extra information and does not change the emitted value. The inconsistent spacing also suggests these lines were never written with care, which makes readers doubt whether something subtle is going on.

I could add a shared static "unit value" helper and return that instead. That would introduce a new name for readers to learn and would sit awkwardly next to the comment that already explains null is the unit result. The same cleanup elsewhere takes the simpler route: redundant `(object)` hops are dropped from the ScreenInfo equality casts, and a `Layer` alias replaces the long Tuple spelling. Dropping the cast to a plain `return null;` fits that pattern and keeps the comment accurate.

The edge case that needs checking is overload or type inference. Each return sits in a method with an explicit `Unit` return type, not in a lambda or generic context where a bare null could be ambiguous, so it compiles to the same result. The statements that come before each return stay as they are: the subscription cons onto `disList`, the dispatcher invoke in the window closer, the `OnNext` calls, and the `Children.Remove` on the parent canvas. I should still search the rest of the project for other `(Unit)null` spellings so the style is uniform. I also need to confirm that nothing relies on the cast for readability in a context other than a plain return.

Because the behaviour is identical, a test only needs to confirm that these closures still return null and still perform their side effects. Invoking the dispose-all closure should dispose every item in the list and leave `disList` untouched. The subscription recorder should put the new subscription at the head of the list. The Subject forwarders should deliver exactly one `OnNext` to current subscribers. A clean build with no new warnings is the main check here.